Several reply handlers in the mobile client give local variables names that say the wrong thing about what they hold. In the bill payment reply, the "BillPayment" value is a single JSON object, yet the variable holding it is called `jarr`, as if it were an array. The same mislabelling appears in other handlers. Readers are misled about the shape of the server data, which invites wrong assumptions when fields are added or parsing is debugged. The names should match what each value really is. Behaviour must stay exactly the same.

In the bill payment handler, once `Successful` is confirmed, the code takes `xml.JSONResult["BillPayment"]` into a variable named `jarr`. It then reads each field from it with `SSJSON.GetStringFromJSONObject` or `GetDecimalFromJSONObject`: BillID, Time, PayeeCode, PayeeName, the references, Status, Amount, Reason and Remark. Every access is a keyed lookup on an object. Nothing indexes or iterates it as an array, so the name `jarr` is simply wrong. The same slip shows up in the bank-in handler, where the code even carries a comment saying "BankInInfo" is a single object. It also shows up in the change-password handler, in the cover note handler where an object is called a "List", and in a printer routine where a bill GUID sits in `m_StrProductCode`.

I'm fixing this with a pure rename: `jobj` for the bill payment object. There is no type change to make, because the variable is already declared with `var` and passed to the object helpers. I could restructure the parsing, for example by deserialising into a class the way the cover note handler does. That would change how missing or malformed fields behave, and it goes beyond what's needed, so I'm leaving the parsing as it is. The rename touches only local identifiers, so no caller or public member is affected. Each use inside the method has to be updated consistently, or it won't compile. The related renames go in together so the naming convention stays uniform across handlers.

Behaviour should not shift at all. Existing tests for parsing a BillPayment reply, covering all twelve fields plus the image lookup by PayeeCode, should pass unchanged. If such tests don't exist, one worth adding would feed a sample object and assert every property, so the whole method is pinned regardless of names.